The taper sub-command no longer lines up with the updated geometry and persistence APIs that the other SubD and sketch commands are moving to. Its persisted move-vertices operation is marked in a way the persistence layer probably does not pick up on an auto-property. Its parameter defaults and its execute/undo result flags also use names that probably no longer match the current enums. The taper command should build against those APIs and report its result the same way its sibling commands do. Saved documents should still undo correctly after reload.

Today the taper command puts PersistedField(1) on the auto-property taperOperation. The attribute therefore sits on the property and not on the compiler-generated backing field. The persistence layer probably reads fields, so the recorded vertex moves may not be saved at all. That would break the doc comment's promise that undo still works after reload. Adding the field: target fixes this and leaves ordinal 1 as it is, which matters for documents already saved. The public taperDeformer is already a real field, so its PersistedField(2) needs no change. Bend, curve-deform and resize-all have the same pattern and get the same fix.

Execute currently returns GeometricMovement | TopologicalNonMovement, and UndoInternal returns the same pair. The sibling commands are switching to Geometry | Topology. I use the same pair here so that every vertex-moving command tells the rest of the system the same thing, rather than inventing a taper-specific combination. The Param defaults also change: TaperCurveType goes from Linear to Bezier, and TaperDirection goes from EndToStart to XAxisYTaper. The sketch offset and fillet commands make similar default updates. I still need to check whether those are pure renames or real behaviour changes for users opening the dialog fresh.

The undo guard stays as it is. It is a no-op when execute never ran or there was no executive. The flags for Execute and UndoInternal have to stay identical. A test should save a document after a taper, reload it, and confirm that undo restores the original vertex positions. It should also confirm that the dialog defaults match the new values, and that both execute and undo report Geometry | Topology.